The WinForms front end cannot be built without every calculator family: Classic, HP67, HP19C, Topcat, Spice, HP41, Voyager, Pioneer and HP01 all have to be present and compile, even when only the Woodstock calculators are wanted. I want to be able to produce a lean calculator application that contains just the Woodstock family. Each other family's code should still be there and easy to bring back, family by family, when a build needs it. This matters because families that are unfinished, or not meant to ship, should not block or bloat the application.

Today `Family` opens with `using` directives for HP01, HP19C, HP41, HP91, Spice, Woodstock, Pioneer and Voyager. Its `Create` switch has a case for each `FamilyKind`. Classic builds its devices from `ClassicDevices`, and HP67 creates a single `HP67Device`. HP19C pairs an `HP19Device` with an `HP10Device` and saves both calculators. Topcat, Spice, HP41, Voyager, Pioneer and HP01 each get their device list plus a matching save delegate. Woodstock and WoodstockAll share one case: its save closure always saves `MicrocodeBank.Shared`, and when `all` is set it also saves the HP19 and HP10 calculators. This file therefore references every family's types, as do `PhotoGeometry` and `WoodstockDevices`. No family can be left out of a build.

I want a Woodstock-only build, but with every other family's code kept in place so it can come back on demand. I will turn each family-specific line into a comment carrying a tag that names its family, such as "HP41:", "Topcat:" or "Classic:". Two cases need their own tags. The HP19/HP10 saves inside the Woodstock closure belong to WoodstockAll, not HP19C, because they only matter when the combined Woodstock set is shown. Topcat's lines keep the tag Topcat even though the namespace is HP91, because the tag names the family, not the assembly. Every tagged line keeps its original indentation before the prefix. A family can then be restored mechanically by stripping its tag, and the code lands back where it was.

I considered `#if` symbols, but they wrap blocks. The WoodstockAll lines sit inside a closure that stays active, and a one-line-per-tag scheme handles that more plainly than nested conditionals. Per-line tags also survive being interleaved within a single switch. Registering families through reflection would be heavier and would still need the assemblies present.

The same tagging has to reach the other places that name disabled families. In `PhotoGeometry`, every geometry except Woodstock's gets tagged. In `WoodstockDevices`, the `if (all)` block that adds HP19, HP67 and HP10 devices becomes WoodstockAll. The file that uses the HP67 and HP91 namespaces gets the same treatment. The `using ValbeVio.HP19C;` line in this file stays active, so I still need to check that it resolves in a Woodstock-only build. I also need to look at anything else in the project that names the other families.

There are edge cases. With the other cases commented out, `Create` for a disabled kind just falls out of the switch and returns a family whose `Devices` was never assigned. The new entry program parses family names with `Enum.Parse`. If `FamilyKind` still lists every kind, which is probably so, a command line naming Spice would parse fine and then produce an empty family. That path needs a look, perhaps through whatever `Family.Configure` does. In WoodstockAll, `all` is still computed but the save closure now does nothing more with it than for plain Woodstock, so the Woodstock save itself is unchanged. `family.save` stays unset for disabled kinds, so whatever calls it must tolerate that.

A test should pin down three things. A build with all tags left commented compiles and still shows the Woodstock devices, including the `MicrocodeBank` save on exit. Re-enabling any single family's tags across all files yields code that compiles again. Asking for a disabled family either fails clearly or shows nothing, rather than crashing on a null device list.